The call that fetches market-origin nomenclatures from the cloud still passes its optional arguments under their old parameter names. Those parameters of `Cloud.GetCloudData` have been renamed, so this call site has to use the new names for the project to compile and for market origins to keep loading.

Right now the market-origin lookup calls `Cloud.GetCloudData` with the named arguments `filteredEntities`, `agencyFilters` and `getData`. The method's optional parameters are now `entityFilters`, `agencyFilters` and `data`. Named arguments bind by name, so the old ones no longer resolve and the build breaks here. The fix is to rename the two stale arguments and keep the values: null entity filters, null agency filters, and `NomenclatureID.MarketOrigins` as the requested data. Switching to positional arguments would also compile, but the names are what make the two nulls readable, so I keep them.

The loop that filters `nomenclatureResponse.Nomenclatures` by `ID == NomenclatureID.MarketOrigins` stays as it is, and so does the stray double semicolon. Other callers of `GetCloudData` probably still need the same rename, which a search for the old names should confirm. A test only needs to check that this path still asks for market origins and still maps the returned items.